In the test helper `Repondre`, when the callback that inspects each modal window throws (for example, a failed assertion), that window is never answered. The test then hangs on the open dialog, or the failure surfaces somewhere unrelated. The window should still close, and the original exception should reach the test with its stack trace intact, so the failure is reported clearly.

Right now `Repondre` starts a timer that finds each new modal form and posts a callback to it with `BeginInvoke`. That callback runs `traitement(f)` and then sets `f.DialogResult = reponse` if the form is still visible. If `traitement` throws, the assignment is skipped, so the dialog stays open and `action()` never returns from its `ShowDialog`. The exception is also raised inside the dialog's message loop rather than on the test's stack, so where it ends up is unclear.

I'll wrap only the `traitement` call in a try/catch and keep the first exception in a local `erreur`. Closing the form still happens afterwards, so the modal loop always ends. After the timer is stopped and disposed, I'll rethrow with `ExceptionDispatchInfo.Capture(erreur).Throw()`, which keeps the original stack trace that a plain `throw erreur` would lose. That needs `System.Runtime.ExceptionServices` imported in this file, which I still have to check. Later exceptions are dropped on purpose, because the first one is the meaningful failure. If `action` itself throws, that exception propagates from the try/finally and `erreur` is never raised, which is fine. The doc comment should describe this behaviour. A test should give a `traitement` that throws and check two things: `Repondre` returns by throwing that same exception, and the dialog was closed rather than left hanging.